The connection helper's entry point is called Show1, with a parameter named sample, and the Inventory Lookup button's handler is LoadDataDatabase_Click_1. These names say nothing about what the code does. Give them descriptive names without changing behaviour, so callers and tests read clearly.

DatabaseConnector.Show1 takes the server variables read from the registry's DBVariables value. It builds a SqlConnectionStringBuilder: Windows integrated security when the type field is "1", and SQL login with user and password when it is "2". It then assigns conn. The form calls Show1 right before conn.Open(), and the name hides that. The parameter name sample is just as vague. I'm renaming the method to BuildConnection and the parameter to serverVariables, which matches the local the form already passes in. Nothing else in the method changes.

Any unmatched type still has to leave conn alone. The button handler's _Click_1 suffix is unclear, so it becomes LoadDataDatabase_Click. The designer's Click subscription has to be updated with it or the build breaks. The existing DatabaseConnectorTests need to call BuildConnection. They should still pin down both connection-string shapes, the "Failed To Connect To Database" answer for type "3", and conn staying the same instance after that failure.